In the sign-in scene's item setup, the local holding the item's loading icon is called EggSmadd2Icon. The name has nothing to do with what the variable holds, and it confuses anyone reading the code. It should get a name that says it is the item's icon texture. Behaviour must stay exactly the same.

While each sign-in item is built, the code finds the "IconLoading" child of ItemUI, takes its UITexture, and passes it to SetAsyncImage along with item.ImgID. The variable carrying that texture is named EggSmadd2Icon. It is unclear what that name refers to, and it says nothing about the texture being the item's async-loaded icon. Nearby names like BtnIsTake and BtnIsOutOfDayBox at least describe their objects, so this one stands out. I'll rename it to Icon, a short name in the same spirit as the other misleading locals being cleaned up in related scenes.

The variable is local and used only in the SetAsyncImage call right after it. The lookup path, component type and call arguments stay identical. Nothing else in the method or elsewhere needs to change. No test is needed beyond checking that it compiles and that the icons still load in the sign-in list.